Exception handling in the editor action handlers is inconsistent. Each catch block reports to ErrorState with its own AppError value. This file uses DefaultEditorError, and elsewhere the values are ERR_FATAL, MessageBox or ERROR. This project appears to be moving to a single AppError.Error member, and code that still names the old members needs to line up with it. The wanted outcome is that every caught exception in these handlers is reported the same way, through the one general error category, so the handlers build and behave consistently.

Every handler in this file wraps its work in a try/catch. On failure it calls ErrorState.Set(ex, AppError.DefaultEditorError). Most of these calls go through aView, and one goes through anObject.View. The related files do the same thing with ERR_FATAL, MessageBox and ERROR. Another file also renames ObjectViewMode and AlfaValueType members. That suggests the platform enum surface is being normalised, and the old AppError names probably no longer exist or are being retired. Whether DefaultEditorError is still defined needs a look in AppError itself.

The fix is to pass AppError.Error in each catch here. I considered keeping a distinct editor-specific category, or mapping each old value to its own new member. The sibling files are all collapsing to Error, including ones that used ERR_FATAL and MessageBox, so one value is the consistent choice. The only observable difference is how ErrorState classifies and presents the error, for example whether a message box appears or a fatal path is taken. That behaviour lives inside ErrorState and should be checked so that nothing relies on the old severity. The exception object and the target of Set stay exactly as they are.

Any remaining reference to DefaultEditorError elsewhere in the project has to change too, or the build breaks. A search should confirm none remain. A test should force an exception in one handler and assert that the view's ErrorState records it with AppError.Error and that the handler does not rethrow.